The Save method for surface conditions uses local variable names that have nothing to do with surface conditions. The new row, the row re-read for update, the query and the loop variable are all named after "BesetFindType", which looks like a leftover from another entity's save routine. The same misleading names appear in the Save methods of several sibling wrapper classes. Anyone reading or debugging this code has to work out that these are really surface-condition rows. The names should describe the entity being saved. Save behaviour must not change in any way.

Save takes two paths. When Token is not positive, it builds a new TSurfaceCondition from the held row, stamps DateModified and inserts it with InsertOnSubmit. It then calls SubmitChanges and adopts the new row, so Token picks up the key the database generated. Otherwise it queries SurfaceConditionTable for the row whose SurfaceConditionPK equals Token and keeps the last match from the foreach loop. If a row is found, it copies the held values into it with Copy and sets DateModified. SubmitChanges is called either way, and the tracked row is adopted only when one was found. All of that is sound. The only problem is naming: tNewBesetFindType, tOldBesetFindType, tBesetFindTypeQuery and the loop variable tbft describe the wrong entity.

I will rename these to tNewSurfaceCondition, tOldSurfaceCondition and tSurfaceConditionQuery, and call the loop variable tRow. The method's structure stays as it is. I could also tidy other things, such as the null check on the query result, which is never null, or the loop that keeps the last match instead of taking a single row. I am leaving both alone. Mixing behavioural edits into a rename makes review harder. Every branch, including the case where no row matches and the held row is kept, should stay exactly as it is now.

Sibling classes share the same pattern. These include the stock location, surface dressing type and vehicle checklist saves, where the vehicle checklist uses ttperson. I will apply the same renaming in each so the files read alike. The comments describe behaviour rather than variable names, so they stay valid, except the vehicle checklist comment that names ttperson, which has to be renamed with the variable. Other files with this copied naming probably exist as well, and a project-wide search for "BesetFindType" is worth running.

Since nothing observable changes, there is little new to test. Existing tests still need to pass. The useful checks are that an insert returns a positive key that differs from the original token. An update should write the copied values and refresh DateModified. An update with a token that matches no row should leave the held row unchanged.